The CMap encoding class and the shared encoding instances have member names that say nothing about what they do. The check for a one-byte code, the check for a two-byte code, and the call that records a code's byte width are named like unrelated UI or housekeeping actions. Each shared singleton for PdfDoc, MacRoman and Identity-H is exposed through a member that reads like a dialog opener. This makes the glyph-splitting loop and the CMap range parsing hard to follow and easy to misuse. The members should be renamed to describe what they do, with no change in behaviour.

Today the text-splitting loop walks the character string and builds a PdfTextGlyph per code. It calls CleanStub on the single character to decide whether to take it as a one-byte code. It then combines it with the next character as text[i] * 256 + text[i + 1] and calls LoadSolution. If that returns true, it advances i and stores the two-byte code. According to CMapEncoding, CleanStub returns false for codes missing from the int map and true for a value of 1; any other value also needs a text mapping. LoadSolution is true only when the stored value is 2. NavigateTreeNode just writes the int map through the indexer, so a repeated code replaces the earlier value. The CMap range and table parsing calls it after ChangeToolbar to record charCodeSize[0] for each code. None of these names describe that behaviour.

I am renaming these to IsOneByteCode, IsTwoByteCode and SetCodeSize, matching the existing summaries. The singleton accessors on PdfDocFontEncoding, MacRomanEncoding and IdentityHEncoding become Instance. I am not adding wrappers or keeping the old names as aliases. The members are internal, so every caller is inside the assembly and can be updated directly. Keeping both names would leave the confusing ones around. ChangeToolbar is equally unclear, but I am leaving it for a separate pass so this stays a pure rename of one group.

Other places have to change as well. The encoding-selection code picks between a fresh instance and the shared one for /PdfDocEncoding and /MacRomanEncoding, and uses the shared Identity-H instance for the UCS2 and Identity CMaps. Another file calls IdentityHEncoding.OpenDialog.OrderProcess. The PdfDocFontEncoding field and the MacRomanEncoding property are declared with new, which means they hide a same-named member, probably on EmptyEncoding. I need to check that base member. If it keeps the old name, the new modifier hides nothing and produces a compiler warning, or the intent of the hiding is lost. The base member probably needs the same rename.

Behaviour must stay identical. A test should cover a CMap where one code is registered with size 1 and a two-character code with size 2. The loop should produce a single glyph for the pair and advance past both characters, and it should keep the one-byte code when no size-2 entry exists. The test should also check that setting a size twice for the same code keeps the last value, and that the shared instances are the same object across calls.